Adding an insurance policy or a tax document from the browser fails whenever optional boxes are left empty. A policy typed with only its provider is refused as if fields were missing. A named tax document with a blank source, location or notes is refused the same way. Only the truly required inputs, such as a document's name, should stop a save. Anything left blank should be stored as empty text and the user sent on. The tests should also exercise the real form post, because the current ones build page models directly and miss this.

Today's tax document test builds a TaxDocumentsModel by hand, fills its Form with a TaxDocumentRecord, and calls OnPostSave and OnGet directly. In the refused case the name is a single space. In the accepted case Source, DocumentLocation and Notes keep their "" defaults because no binder ever touches them. That path skips model binding entirely, so it cannot show what happens when a browser posts an empty input. There is no comparable test for insurance policies.

I think the cause sits in binding. In ASP.NET Core an empty posted string becomes null by default. The optional string properties on InsurancePolicy and TaxDocumentRecord are non-nullable and default to "". Once binding sets them to null, the save probably treats them as missing, likely through implicit required validation on non-nullable references, and returns the "Check the highlighted fields and try again." message. I'd rather mark each optional property with DisplayFormat(ConvertEmptyStringToNull = false), with a short comment on why. On InsurancePolicy that covers Provider, PolicyName, CoverageSummary, AgentOrContact, DocumentLocation and Notes. On TaxDocumentRecord it covers Source, DocumentLocation and Notes. I leave Name alone, because a blank name has to keep being refused. Making the properties nullable would be the other route, but it would push null checks into every reader of these records. Keeping "" at the binding boundary changes nothing downstream.

The tests must go through the real pipeline, what I think of as behind the gate. Each one uses its own AppFactory so stored data from other tests can't leak in. It GETs the page with a cookie dictionary and pulls the rendered fields for the Save form with RenderedForm.Fields, matching the form's action. Then it posts them back with RunPage. Starting from the rendered fields means any hidden inputs the page emits, probably including an antiforgery token, come along, and every optional box arrives as an empty string, just as a browser would send it.

For insurance, I set only Form.Provider to "Harbor Mutual" and post. I expect a 302. DataService's GetInsuranceInventory should then hold a single policy whose Provider is "Harbor Mutual" and whose Notes is "". That pins down that blanks are stored as empty text, not null. For tax documents, I first post the untouched form. Its name is presumably blank, and the page must answer with the refusal message. Then I set Form.Name to "W-2 Brightline Robotics", post again, and expect a 302.

To confirm the listing, I request the page for the year the form itself posted, taken from fields["Form.TaxYear"], and check that the name appears. I don't hard-code 2025, because the rendered default year may differ. The rendered-page checks are looser than the old assertions on Status and ReceivedCount, but they test what a user actually sees.